Function and variable definitions do not record the same facts about their types. A variable does not remember whether its type is an array, though functions do. A function does not remember whether its declaring type is generic, though variables do. Code that treats both kinds of member alike therefore cannot ask either question. Qualifier matching against a generic owner can fail when type arguments are present. Both kinds should carry both facts.

The comments I am writing say that VariableDefinition already has a generic-owner flag named _g794, and that FunctionDefinition already has an array flag named Copyright_LorriVik_g855. Each class has only one half of the pair. I am adding the missing half to each class under the same name, so shared lookup code can read the same field from either kind of member. The names themselves are unclear, but reusing them keeps the two classes symmetric. I am not inventing new names for the same idea.

For VariableDefinition, the array fact can be derived directly. The constructor already builds Type as a VariableTypeInfo from the array suffix, so I set the flag from Type.IsArray right after that. This keeps the flag consistent with the parsed type, so callers do not have to pass it in separately. For FunctionDefinition, the constructor does not know whether the declaring type is generic, so _g794 starts as false. Whoever builds or resolves the function has to set it. I still need to check those call sites, and probably the qualifier-matching code as well, to confirm that they set and read the flag. Tests should check three things: a variable declared with an array suffix reports true and a plain one reports false; a function's generic flag is false unless it is explicitly set; and qualifier matching succeeds for a function on a generic type when type arguments are given.